The fixed-point trig routines (sine table, Sin, the zero-x branch of the two-argument arctangent, Asin, Wrap180) are full of raw numbers such as 23592960, 11796480, 65536 and 4096. A reader has to work out that these mean 360° and 180° in 16.16 fixed point, 1.0, and the sine table size. That makes the code hard to review and easy to break if one copy drifts. The literals should read as what they mean, and every function must still return exactly the same results.

Angles here are 16.16 fixed point, so 23592960 is 360·65536 and 11796480 is 180·65536. 65536 is 1.0, and 4096 is the number of sine-table steps; the table has a sentinel entry at that index so interpolation can read index + 1. Sin folds the angle into [0, 360), scales it by the step count, splits the result into a table index and a remainder, interpolates, and rounds Q30 down to 16.16. Wrap180 folds into [-180, 180] and keeps both ends. The zero-x branch of the arctangent returns 180° when p_z is negative, and Asin clamps at ±1.0. I'll replace these literals with Deg360, Deg180, One and TableSteps, so each use says which quantity it is. The sentinel index and the Sin scaling must be tied to the same step count.

This is a pure rename of values, so behaviour has to stay bit-for-bit the same. The risk is in types and evaluation. The sums stay in long, because the left operand (angle, scaled, the interpolation product) is already long. A constant declared as int widens the same way the bare literal did. Negating One and Deg180 is folded at compile time and can't overflow. The Asin clamp values of 5898240 (90°) and the 2048 half-table offset in the table builder stay literal for now. They are worth a later look for consistency.

Tests should pin exact outputs, not tolerances. For Sin, check 0, 90, 180 and 270 degrees, a negative angle, an angle past 360, and one just below 360, which uses the sentinel. For Wrap180, check exactly ±180, 181, -181 and 540. Asin should give ±90° at and beyond ±One. The arctangent should give 180° for a zero x and negative z.